When the backend is unreachable, the background image refresh after loading settings throws inside a fire-and-forget main-thread callback, and that exception goes unhandled. The app should instead keep the background image it downloaded earlier and just record the error.

Right now, when settings carry a BackgroundImage, the code posts an async lambda via Device.BeginInvokeOnMainThread. That lambda awaits _synchronizationService.DownloadImageResource and, if it gets a non-empty path, stores it in Preferences under "BackgroundImageSource". Nothing awaits that lambda, so if the download throws, for example because nothing answers on the service port, the exception escapes on the main thread with no handler. The test session can now stop and start the backend, which makes this case easy to hit.

I'll wrap the download and the preference write in a try/catch inside the lambda and report the exception with Crashes.TrackError. I won't let it propagate or retry. When the call fails, "BackgroundImageSource" is left unchanged, so the earlier copy keeps being shown, and a short comment will say that. I'm putting the catch inside the lambda rather than around BeginInvokeOnMainThread, because an outer catch would never see an exception from the async lambda. A test should stop the server after one successful sync, run the refresh again, and check that the app keeps running and the stored image path stays the same.